The method that starts or freezes every staged object's animation takes a bool named `pause`. Passing true actually makes the animations play, so callers reading the signature get it backwards. The parameter's name should match what true does, and the explanatory comment should stop calling it a contradiction.

`AllObjectPlay` collects every `DhStageObject` in the children and, for each one that has an `Animator`, sets `speed` to `System.Convert.ToInt32(pause)`. True becomes speed 1 and the animation runs. False becomes speed 0 and it freezes. The comment has to say "despite the name" because the parameter says the opposite of what it does. Flipping the logic to fit the name would silently invert every existing call site. Renaming the parameter to `play` keeps the behaviour and makes the name tell the truth. Since it is `public virtual`, overrides elsewhere probably also use `pause` and should be renamed to match.

I'll reword the comment so it states the mapping plainly. The rename is source-compatible except for callers that pass the argument by name as `pause:`. I still need to search for those and for overrides. A test should pin down that true gives Animator speed 1 and false gives 0, and that children without an Animator are skipped.